Statements with unnamed parameters are bound to the wrong values. The first placeholder skips the first supplied parameter, and running the same command again keeps counting from where the last run stopped. Results built from a fetch also seem to lose the last item the fetch produced. A SCOPE_IDENTITY select with no table name can crash when the table name is missing, where it should return the session's last identity. Each execution should bind unnamed parameters from the first one in order, report the fetched last item, and treat a missing table name like an empty one.

Right now `parameterIndex` starts at 1, and the comment on it says nothing in the class ever resets it. Each placeholder bumps it by one. That causes two faults. First, judging by that comment and the parameter list being an ItemList, the first unnamed placeholder probably reads the second value the caller passed, so every binding is shifted by one. Second, a command object that is executed more than once keeps counting from its previous run, so the second statement binds even further along the list or runs off its end. The fix is to start the field at 0 and set it back to 0 at the start of `Execute`. The reset belongs in `Execute` and not only in the field initialiser, because only `Execute` marks the start of a new statement. I put it after `GetTableName`, so I still need to check that `GetTableName` does not itself consume placeholders. If it does, the reset has to come before it.

The second problem is `lastItem`. `Execute` passes it into `FetchItems` and then hands the same variable to `ProcedureResult`. A `lastItem` is also passed on the paths further down, where `FetchItems` feeds `session.Arrange` or the non-select branch. `FetchItems` receives it by value, so anything it records there never comes back to the caller. `ProcedureResult` therefore gets whatever value `lastItem` had before the fetch. The fetch probably sets it for paging, given the `NextRowsMarker` value. Returning a tuple or wrapping the list would mean touching every caller's shape. Passing the variable by `ref` keeps the signature close and leaves all the call sites reading `lastItem` afterwards unchanged. Every call of `FetchItems` has to switch to `ref`, including the two nested in `Arrange` calls and the one in the non-select branch. Otherwise the change won't compile consistently. Since these callers already pass `lastItem` by value, it should already be definitely assigned, which `ref` requires.

Third, the SCOPE_IDENTITY shortcut calls `this.tableName.Equals("")`. `tableName` is declared as null by default and is filled from `GetTableName`, which can probably return null for a select with no FROM. In that case the check throws a null reference error before it can return the session's last identity. Using `string.IsNullOrEmpty` treats missing and empty the same way, which matches what the comment describes. It leaves the rest of the condition (one select item, an `IdentityMarker`, the name compared case-insensitively) unchanged. The comment should say "empty or missing".

Other spots that read `tableName` may deserve the same look, such as the cache lookups and `Cache.Invalidate(this.tableName)`. I'm not changing them here, because their null behaviour depends on the session code.

Tests should pin down the following. With a statement holding two unnamed placeholders, the first and second supplied values bind in that order. Executing the same command twice binds the first value both times. A fetch that sets the last item shows that item on the returned result. A select of only SCOPE_IDENTITY with a null table name returns the session's last identity without throwing.